When the embeddings cache is warm, semantic search only adds the user prompt. Scripts left out by an earlier author-filtered search have no embeddings, so a later search for other authors cannot match them. An embedding failure should also fall back to keyword search instead of returning a partial cache.

Right now the warm-cache branch in the embeddings method only checks whether `_cachedEmbeddings` already holds `userPrompt`. If it doesn't, it fetches that one embedding and stores it when the call succeeds. If an earlier search was filtered to one author, probably only that author's script descriptions were embedded. A later search then gets a cache with no entries for the other scripts. Also, when the prompt's embedding fails, the method still returns the cache, and the prompt is missing from it.

I'll handle this where it happens. I take every script `Description` plus the prompt, keep the texts the cache lacks, and embed each one. If any call comes back null, I return null so the caller falls back to keyword search. A text that is already cached is skipped, so a warm cache does no extra API calls. I build the list with `ToList()` first, because the loop writes into the dictionary it is filtering on. Tests should show that an author-filtered search leaves other authors searchable, and that a new prompt still falls back to keywords when offline. The test host also needs its library and caches cleared between tests.